Two DBMS request paths in this storage-system code carry throwaway local variables. One stores a request result only to compare it against zero, and the repair path fills a second result variable that is then copied into ret. I want these simplified so the result handling is direct and easier to follow, with behaviour unchanged.

In the StorageServer_SELECT query, the code stores the return of pInput.Request(reqDBObj) in iRet, checks iRet != 0, and returns null. iRet has no other use, so I can put the call inside the condition. In the COMPACT_DB_REPAIR branch, a local rep starts at -1, becomes 0 when Request returns 0, and is then copied into ret. The extra variable adds nothing. Setting ret to -1 and then to 0 on success gives the same final value along every path.

I am choosing to inline rather than restructure, for example by turning the repair branch into a single conditional expression. Inlining keeps the shape familiar to readers and keeps the diff small. Nothing else depends on either local. A test should confirm that SELECT still returns null when Request is nonzero, and that the repair path gives ret 0 on success and -1 on failure.